The generated display object is reachable under two names: the field f_gameObject and a protected property alias, hf, that only wraps it. The NGUI display class and its base class mix both, so readers must keep checking that they mean the same object, and searches for where the generated object is created, parented, renamed or destroyed miss half the uses. Please settle on one name for the generated object across these classes and retire the opaque alias. Behaviour must not change: the same object is created, parented, queried for components and destroyed exactly as today.

Today the base class declares hf as a protected property whose getter returns f_gameObject and whose setter assigns to it, with a comment saying it is the generated object. Every read or write of hf is therefore a read or write of f_gameObject. The base class's Exit, EnableCollider and DisableCollider go through hf. In the NGUI class, SetData, the panel and parent-panel lookups, sprite-name updates for buttons, the tween play/stop/pause methods, SetDepth, IncrementDepth, GetDepth, SetMaterial and GetMaterial all use hf too. None of these sites need anything special from the alias, since it adds no logic. It only adds a second name.

The problem is readability and traceability, not behaviour. A two-letter name with no clear meaning hides the lifetime of the most important object these classes manage. Because it sits beside a field that is already named well, it invites the idea that they could be two different objects. I want one spelling, and f_gameObject is the obvious choice because it follows the f_ prefix that every other member here uses (f_animator, f_sprite, f_animationListener, f_renderTarget).

I could keep hf and make f_gameObject private behind it, but that keeps the worse name, and f_gameObject is probably declared higher in the hierarchy, so I should not narrow it here. Marking hf obsolete first would only prolong the confusion across a handful of files. So I delete the property from the base class and rewrite every use to name f_gameObject directly. Since the property was a plain pass-through, this is purely mechanical. Null checks, Destroy calls, Instantiate assignments, transform parenting, name comparisons and GetComponent calls all keep their current meaning.

I have to be thorough because removing a protected member breaks any subclass still using it. In this file that means the destroy path when fileName is empty, both instantiate branches, the newDataFlag block that sets the name and calls AddPartsInfo, the comparison against partsObject in the panel setup, the recursion guard in SearchParentPanelObject, the button sprite-name update, and the depth, tween and material methods. In the base class it means Exit and the two collider methods. Other subclasses in the project may also use hf, and I still need to search the whole codebase for them before removing the property. The compiler will flag any I miss.

A few edge cases matter. Unity's overloaded null equality behaves the same whether it is reached through the property or the field, so checks like "f_gameObject != null" after a Destroy act as before. Some existing quirks keep their current behaviour: IncrementDepth and the collider methods dereference the object without a null check, and SetMaterial tests f_gameObject.gameObject, which is redundant. Fixing those is separate work and would blur a pure rename.

For verification, compiling is most of the check. A short play-mode test should still confirm the following: calling SetData with a prefab name creates one child named after the file under this transform, and switching to a different name destroys the old child and creates the new one. Passing an empty name destroys the child and clears the animator and listener. GetDepth should return the value just set by SetDepth, and Exit should leave no generated object behind.